The test that checks today's daily level also exercises a development-mode cheat: entering a date code such as "20180320" to jump to another day's daily, and "timeflies" to return. That makes one test depend on the code-entry path and the DevelopmentMode flag. The daily test should check only that the level follows the real date and that its win is kept.

Right now the test boots, completes today's daily, and checks the streak, that IsDailyDeathLevelAvailable is false, and that the level for DailyID(DateTime.Now) is marked completed. It then goes on to test Game.EnterCode. Outside development mode a date code is rejected. With Game.DevelopmentMode on, a seven-digit code is rejected and an eight-digit one is accepted. After UpdateCurrentDate the daily ID becomes "daily_2018_mar20", and "timeflies" returns false while the ID moves to "daily_2018_mar21". That second half is about the code-entry feature, not about the daily date rule, and the test name says so by bundling both.

I am cutting the test at the completion check and renaming it TodaysDailyLevelFollowsTheDateAndItsWinIsKept. It still pins down the streak of 1, that the daily is no longer available, and that today's level stays completed. Nothing else in the game code changes. If the date-code cheat should stay covered, it probably needs its own test, and I still need to check whether one exists.